In the speech-bubble helper, the local that holds the GameObject found for a control is named `controlToName`. The name misdescribes it, since it holds the control's object and not a name. It should read as what it is, with no change in behaviour, so the code is easier to follow.

Two places look up a control's scene object. One is the method that shows a speech bubble at a control. The other is the check for whether that control exists. Both first call GetControlName, return early if it gives null, then call FmGameObject.FindGameObjectInScene(controlName). Both store the result in a local called `controlToName`. That name suggests something still waiting to be named, or a name itself, when it is really the resolved GameObject. Its transform is passed to FmNguiSpeechBubble.Show, or it is compared against null. Because it sits right next to `controlName`, the two are easy to confuse.

I'm renaming it to `controlObject` in both methods and leaving everything else alone. That covers the null checks, the logged message when no GameObject is found, the early returns, and the arguments passed to Show. The variables are local to each method, so no other code depends on the name. Nothing new needs testing, but existing behaviour should stay the same. A found control gets a bubble anchored to its transform, a missing one logs the message and returns, and the existence check returns true only when the object is found.